When a test's chat room sets up, it destroys only one leftover "98_Chat_Manager" from an earlier test and leaves the chat socket open. Any other leftover chat can then log in to the new room's test server and disturb its test. Every leftover chat should be gone, with its socket closed, before the room starts.

The ChatRoom constructor uses GameObject.Find to get one "98_Chat_Manager" and DestroyImmediate to remove it. That handles a single leftover manager kept across loads. If more than one is left, the rest stay, and the chat socket is never closed. A manager or open connection from an earlier test can then reach the room's server, so the manager the room finds later might not be its own. FirstStart already has a private RemoveChat that destroys every manager with that name and disconnects E_SOCKETTYPE.CHAT. Two other teardown spots repeat the same steps inline with Object.Destroy.

I'll move that routine onto Player as a public static RemoveChat. ChatRoom, FirstStart and both teardown spots will call it, so every cleanup acts the same. It will use DestroyImmediate, not the deferred Destroy those teardown spots use now. That way the managers are really gone before the room's own scene loads and StartupScene looks for "98_Chat_Manager". Otherwise a deferred destroy could leave an old manager to be found. A test should run a chat test after one that leaves a chat manager behind. It should check that only the room's own manager logs in to the room's server.